Touching the spikes does nothing to the player. Damage and Health cannot be added to GameObjects, and the collision check never matches the player's tag. Spikes should take health off the player on contact, and the health should then recover over time.

Right now Damage and Health are plain classes, not MonoBehaviours. Neither can go on a GameObject, so Unity never calls OnCollisionEnter2D. Even if it did, the handler compares the tag against lowercase "player", while the player is tagged "Player", and tag comparison is case-sensitive. The branch is also empty, so a match would still change nothing. Both classes need to derive from MonoBehaviour. The check should use "Player", and a match should call playerHealth.Damage with the damage value. That value gets cast to an int, probably because Damage takes an int; I still need to confirm that. The stale remark about the lowercase tag goes too.

Damage uses an assigned playerHealth reference rather than looking up Health on the colliding object. So if the field is left unset, a hit will throw; the test must assign it. The test should set up ground, a tagged "Player" box with a Rigidbody2D and Health, and a Spikes box right next to it. After one step, health should be 8 plus a small regeneration of 0.02. That assumes health starts at maxHealth of 10, damage is the default 2, and the fixed step is 0.02 at a recover speed of 1; I still need to check those in Health. After 50 more steps, health should have climbed by exactly one more point.